The level-up gift preview and the actual payout can disagree. When a player opens the next level's preview from the HUD level button, the gift card shows a coin amount. For levels paid in coins, though, the reward is worked out from the player's current level, not the level the card shows. So the preview can promise one amount and pay another. What the preview shows should be exactly what reaching that level pays, and a test should hold that promise.

The coin reward in the level-up gift code is `Mathf.CeilToInt(GameState.Get().actualLevel * BundleManager.GetGoldFactorForLevelUpRewardAfter50())`. It reads the player's real level, even though the surrounding code is building gifts for a given `level`. When the HUD previews a level the player has not reached, that branch computes with the wrong level. I'm switching it to `level`, and updating the comment to say "shown level". This probably only affects the after-50 coin branch, but the guarantee I care about is general: preview equals payout.

I'll pin this down by extending the existing level-up card test rather than writing a new one, since it already drives `LevelTo(2, …)` and waits for the popup. After `PastTheTutorial`, I tap the HUD's `levelButton` to open the preview of level 2. From the `UnlockedFeaturePanelUI` cards, I read the `giftItemAmount` text and use `Single` on the non-empty one, which also asserts there is exactly one gift amount. Then I close the preview with its `closeButton`.

Ordering matters. The preview is closed before `OnLevelUpPopupClose` is subscribed, so `closedAt` still reflects only the real popup. The coin balance is captured just before `LevelTo`, and at the end I assert that the preview text equals "+" plus the coin delta. That rests on the gift being the only coin change while the popup is up, which holds today as far as the test's own steps go, but it is worth keeping in mind if the test grows. The test name gets longer to state the new promise.